Two central-database problems need fixing. First, when a data server forwards a vehicle-verification outcome that has no pending request behind it, as happens after a restart, the central site receives it under the wrong database ID. It gets the vehicle of interest's ID instead of the verification's own ID, so the outcome cannot be matched to the right detection. Second, asking for a VOI list with a plate filter that is not a valid pattern, such as "CA(12", gets no answer. The client sits through its full 30-second wait. The first should carry the verification's ID, and the second should fail promptly with an error.

The verification problem is in how the data server builds the message for the central site from a VehicleVerificationDetails. When a pending request exists, its record probably supplies the right detection ID. When none exists, because the server restarted or the verification was recorded directly, the code probably falls back to vvd.VehicleOfInterestID. That should be vvd.ID. The site then holds a VOIDetectionVerificationClass whose VOIDetectionDatabaseID names a vehicle, not a verification. I'll trace the path from AlertProcessor.NotifyClientsOfVehicleVerification through the vault sync and correct the ID at the point where the no-pending branch fills in the detection's database ID.

This bug hides easily. In a fresh database the first vehicle of interest and its first verification can both get ID 1, so a naive test would pass against the broken code. In the test I'll add a decoy vehicle, "VER000", before the real one, so the vehicle's ID moves past the verification's ID. I'll assert vvd.VehicleOfInterestID differs from vvd.ID before checking the outcome, so the test cannot pass by coincidence.

The test needs a real central site and a data server syncing to it. I'll create the site through the admin client with a fresh GUID token, start a DataServerTests.RunningServer, and add a DataSync_UploadObvoBex pointing at 127.0.0.1 on SocketPort with that token. Then I call UpdateConfig. Login is asynchronous, so one notification may go out before the sync is connected. I'll set the status to "inprogress" so the outcome stays in the site's pending list instead of being consumed. Then I re-notify in a loop: up to 80 attempts with a 250 ms pause, each time looking the outcome up by VOIDetectionGUID in ActiveSiteClass.GetAllPendingVOIRequests for the site found by its token. The test should pin down two things: the outcome arrives, and its VOIDetectionDatabaseID equals vvd.ID. The setup needs the Alerts, SiteManagement and Database namespaces imported.

The second problem is the VOI list request. The plate filter is probably compiled as a regular expression on the server. "CA(12" has an unbalanced parenthesis, so compiling it throws. The exception is probably caught or logged somewhere without any reply going back, and the client waits out its 30-second timeout. The fix belongs on the server side of that request. Any failure while building the list, the bad pattern included, should come back as an error reply. I'd rather not reject bad patterns on the client. Other clients and other kinds of malformed filter would still hang, and the server is where the pattern is actually used.

For the test I'll extend the existing workstation VOI scenario, which already has a list and a connected client. I'll call GetVOIList with a WSVOIFilter whose NumberPlate is "CA(12". The test asserts that the result is null and that the call returns in under 10 seconds. That limit is well below the client's wait, so a timeout cannot pass as an answer. It also leaves room on a slow machine.

I still need to check whether the client's GetVOIList turns an error reply into null, or whether it throws. If it throws, the assertion has to change. I also need to confirm that the same silent failure does not exist in neighbouring list requests that take plate filters.